Wagner V carries its own copy of the Mollweide mathematics. It has the Newton iteration for the auxiliary angle, the pole fallback and the inverse formulas, and only the three constants differ from the Mollweide projection. Wagner IV and a few other projection variants have the same kind of duplication. A fix or tuning made to the Mollweide code does not reach these copies, and the copies can drift apart over time. Wagner V should reuse the existing Mollweide implementation with its fixed constants, and its projected results should stay exactly as they are today.

Today Pj_Wag5 holds private constants MAX_ITER, C_x, C_y and C_p. Fwd solves t + sin t = C_p sin(phi) by Newton iteration and stops when the step falls below DataConst.EPS07. If the loop runs out it snaps to ±HALFPI, and otherwise it halves the angle. It then scales the cosine and sine by C_x and C_y. Inv uses aasin twice in the usual Mollweide inverse. This is, line for line, the same code Wagner IV had. It is also probably the same as the body of Pj_Moll, which makes the duplication the real problem.

My plan is for Pj_Wag5 to hold a Pj_Moll instance, created in the setup routine, and to forward Fwd and Inv to it. Wagner IV derives its constants from a parallel, so it can call Pj_Moll's setup with pi/3. Wagner V has fixed literals, so I assign 0.90977, 1.65014 and 3.00896 directly to the instance's C_x, C_y and C_p. That means those fields on Pj_Moll must be writable internal fields, which I still need to confirm. I keep setting pjConsts.es to 0.0 in Wagner V myself because I am not calling Pj_Moll's setup. Subclassing Pj_Moll would be another option. Composition matches how the sibling refactors (Putnins P6', GS48 via Pj_Alsk) are being done, so I stay consistent with them.

There are edge cases. Fwd and Inv now depend on setup having run first, because moll is null before that. I should check that every caller runs setup before projecting, which is probably the existing contract. I also need to verify that Pj_Moll's Fwd uses the same iteration limit, the same EPS07 tolerance and the same pole fallback. If it differs, Wagner V's output near the poles would change quietly. The class summary will mention that it uses Pj_Moll's construction.

A test should compare Fwd and Inv results for Wagner V before and after the refactor at a spread of points. These should include the equator, mid-latitudes, longitudes near ±pi and latitudes right at ±HALFPI, where the iteration may hit the fallback. The test should also round-trip forward then inverse within a tight tolerance.